The shared helper code has small defects. Visit times show minutes without a leading zero, so 9:05 appears as "9:5". Dates from an earlier year drop the year. Image and mail helpers leave their image, message and SMTP client objects open after use. These should display correctly and release what they open.

In the image resize routine, the code builds myImage and tTargetImage, saves the result to a new MemoryStream, and closes only the source stream. The two images hold GDI resources until finalization, so I dispose both once the save is done and before ms.Close(). In the time formatting, visitTime.Minute is concatenated as a bare int, which gives "9:5". Formatting it with "00" fixes that. In the final else branch, monthString is assigned twice and yearString is never set, so the year is lost. The first assignment should be yearString = visitTime.Year + "年".

The mail sender returns false from its catch and never disposes mailMessage or smtpClient. A finally block covers both the success path and the failure path. I need to confirm both are declared before the try so the finally can see them, and that neither can be null there. Tests should check that a minute under 10 is zero-padded, that a date from an earlier year includes the year, and that a failed send still returns false.